The ScheduleType enum's members now follow the names of the schedule properties they select: WeekDays, MonthDays and MonthlyOccurrences. Several places still use older names that no longer exist (Day, OnDate, Week, Monthly, Weekly, DaysOfMonth, DayOfWeek and others), so the code does not build. Every consumer should use the new names and keep today's behaviour.

In this view model, the Month branch copies MonthlySchedule.ScheduleType into Schedule.ScheduleType. When it is Day, it adds a MonthlyOccurrence built from Day and Occurrence. When it is OnDate, it fills in month days, with -1 standing for the last day of the month. The Week branch sets Week and takes the days from WeeklySchedule.GetDaysOfWeek(). None of Day, OnDate or Week exist any more. The new AutomationSchedule model documents that ScheduleType picks which of WeekDays, MonthDays and MonthlyOccurrences applies, so I map Day to MonthlyOccurrences, OnDate to MonthDays and Week to WeekDays. This only renames and leaves the logic alone. I am not adding a translation layer between old and new names, because each value already matches one list on the model.

The same rename has to reach other places. The validator's month-day and occurrence rules need it. The cloud mapping switch needs it so that each value fills the right list on the advanced schedule. MonthlyScheduleViewModel's default becomes MonthDays. A test should check that a monthly occurrence schedule and a month-days schedule, including -1, each reach the matching list. It should also check that the validator still fires for each type.